Every submit currently reports a submit error to the test tracker, even when the submit succeeds, so the server never learns a test was completed. A successful submit should be reported as completed, and only a submit that actually fails should report an error.

The subscription on Schedule.Status.SubmitState keeps the first value at or past SubmitState.Submitting, takes one, and sends Completed only if that value equals Submitted. Submitting itself passes that filter. So the moment a submit starts, it is taken as the outcome, compared against Submitted, and sent as SubmitError. The real result never reaches the tracker because Take(1) has already finished the subscription.

I only need to tighten the filter to strictly greater than Submitting, so the in-progress state is skipped and the first state after it decides. I keep the once-only rule and the success test unchanged. This depends on every state ordered after Submitting being a finished outcome, Submitted or a failure, so the enum order still needs a look. The comment should say "past Submitting". A test should submit a quiz, wait for a Completed tracker event for it, and assert that no SubmitError event was recorded.